This file no longer compiles after the shared head-selection table and related types changed. The bare `Application.DoEvents()` call and the head-enable loop that writes into `hdSelect` both fail to build. It needs to build again with unchanged behavior, so chart export and storing per-head enable flags keep working.

Two spots in this file break. Before exporting the chart as EMF, the code calls `Application.DoEvents()` to pump pending messages. That name probably now resolves ambiguously, because another `Application` type seems to be in scope. I fully qualify it as `System.Windows.Forms.Application.DoEvents()`, matching the other test classes. The second spot is the loop that copies each `HeadEnableArray[i].EnabByUser` into `hdSelect[i, 1]`. `hdSelect` is probably now accessed through an indexer that takes `short` arguments. The loop variable `i` is an `int`, which does not convert implicitly to `short`. The literal 1 does convert, and in the other classes `col` is already `short`.

I could retype the loop variable as `short`. But `i` also indexes `HeadEnableArray` and is compared against the `Convert.ToInt16` bound, so casting `(short)i` at the one call site is the smaller, clearer fix. Head counts stay far below `short` range, so the cast cannot truncate. A test should confirm that `StoreParameters` persists each head's flag in its own row, and that export still repaints the chart before capture.